When a spell factory or monster camp has several items queued and enough time has passed for more than one, only a single item finishes per update. The leftover time is also thrown away, because the timer restarts at the current time. After being away, a player finds only one item done when several should be. Every item whose time has passed should finish, and surplus time should carry over to the next.

Today UpdateUnit in LogicUSpellFactories checks the head of aRefinings once. It computes the span from refining_start_time to the clock. If that span reaches spell_master.refining_time, it completes the unit (sound, stock, quest notification) and resets refining_start_time to Clock.instance.GetTime(). This causes both faults. The single if allows one completion per call, and the reset to now discards any time beyond refining_time. The monster camp's UpdateUnit has the same shape, so it needs the same fix.

I'll turn the if into a loop. After each completion, refining_start_time advances by refining_time rather than being reset, and the loop continues to the next head entry. Every other path breaks out. That covers an unfinished head, a null spell_master, and a negative span. On a negative span ret stays false and the queue is left alone, as before. Advancing by refining_time rather than jumping to now is what keeps the leftover time. It also means the loop ends naturally once the span falls below the next item's refining_time. The sound plays once per finished unit, which is probably acceptable. A test should queue three 20 s monsters and two 60 s spells, pass 120 seconds, and assert that all three monsters and both spells are stocked.